Local variable names in the marketplace and related game code are vague. Loop variables called `current` and service handles called just `service` say nothing about what they hold. In a long class such as `Marketplace`, that makes the advertisement replacement loop and the tradable lookups harder to read and review. I'd like these locals renamed to say what they refer to: the advertisement being inspected, the tradable candidate, or the specific service. Behaviour must stay exactly the same. This is a readability cleanup only.

In `Marketplace`, the loop that enforces "at most one anonymous and one named advertisement per empire" walks `activeAdvertisements`. It names each element `current`, skips entries whose `EmpireIndex` or `IsAnonymous` differ from the incoming advertisement, then removes the match, fires `ActiveAdvertisementsChanged` with `false`, and breaks. The two `ITradingManagementService` lookups, `TryGetTradableByUID` and `TryGetTradableByDefinitionName`, iterate `Tradables` with a loop variable also called `current`. They assign the first match to the out parameter and return true. `current` reads like an iterator property and gives no hint of the element's role. I'll rename it to `marketplaceAdvertisement` in the advertisement loop and `candidate` in the lookups, since there it really is a candidate checked against the key.

The same unclear naming shows up elsewhere as `service` for whatever `Services.GetService<T>()` returns. In `GameClient`, `Probe` and `Encounter`, I'll name each handle after its interface: `aiService`, `eventService`, `gameService`, `visibilityService`, `playerControllerRepositoryService`, `playerRepositoryService`.

I'm only renaming, not restructuring. For example, I'm not swapping the tradable loops for a LINQ query. That could change allocation and iteration behaviour, and it would widen the review. Each rename must cover every use in its scope, or the build breaks. I should also check that no new name shadows an existing field or parameter in these methods. No new test is needed. The existing tests for advertisement replacement and for tradable lookup by UID and by definition name should keep passing unchanged.